The data-reader wrapper's null checks and value indexers copy each result into a throwaway local (`BOresult`/`BOResult`) and then return it. The extra locals add noise and no meaning. Return the reader's results directly, with exactly the same behaviour, so the accessors are easier to read.

Today `IsNull(string fieldName)`, `IsNull(int fieldIndex)` and the two indexers each call `dr.IsDBNull` or `dr.GetValue` and store the result in a local named `BOresult` or `BOResult` before returning it. Nothing else reads or changes those locals, so returning the call directly gives the same result. The name-based paths still resolve the ordinal with `dr.GetOrdinal` first, so an unknown field name still throws as the comment says. In the index-based indexer the direct return stays inside the existing try block. A failed `GetValue` therefore still falls through to the fallback that yields 0 for decimal columns and null otherwise.

I am not changing control flow or the exception handling, including the unused `Ignore` variable. Reshaping that catch is separate work. The other files in this change probably need a look for the same pattern. No new test is needed for these accessors: null detection by name and index, and the fallback values after a failed read.